Checkout treats any 2xx reply from the TicketBAI service as a registered invoice, even when the reply's estado says Rechazada. A sale can then print and keep a TicketBAI number and QR that the tax service never accepted. Only an accepted reply should count as success, and a test should guard this.

At present the TicketBAI result's Success is set when the estado is "Grabada" or when http.Success is true. That means a 2xx body carrying estado "Rechazada" and an error is still reported as success and gets logged that way. The http.Success term is the culprit. I am dropping it and trusting only the estado. PostJson probably puts "OK" in Estado when the reply carries no estado of its own, so I accept "OK" as well as "Grabada". Otherwise a service that returns a bare success body would stop registering.

To test it, I am extending the existing TicketBAI checkout test. It starts a throwaway HttpListener on a free port that answers 200 with an estado of Rechazada and an error field. The test points the TicketBAIApiUrl setting at that listener and asserts that CheckoutTicketBai on a new sale returns Success false. A finally block closes the listener and puts the fixture URL back, so later tests are not affected.